The main window doesn't build against the current panels library. Its login panel is declared with the old ZaprPanels namespace, but the LoginPanel used here now comes from the RalvobexPanels login-form namespace. The designer file also holds a hand-written Dispose override that calls the form's language cleanup. Dispose should be defined once, with the form's own code. The form must compile, open and close cleanly so the program can start.

Right now the designer partial of the EvteNix form declares and constructs pnlLogin as MelroRen.ZaprPanels.LoginForm.LoginPanel. It also overrides Dispose(bool). When disposing is true, that override calls Dispose_Language, then disposes components if it isn't null, then calls base.Dispose. I'll switch both the field declaration and the construction in InitializeComponent to MelroRen.RalvobexPanels.LoginForm.LoginPanel. I'll spell out the full name in both places, as the designer does, rather than adding a using. The code partial still imports MelroRen.ZaprPanels.LoginForm and aliases SharePanel from it, so a bare LoginPanel could become ambiguous.

I'll take the Dispose override out of the designer file. Custom teardown like Dispose_Language doesn't belong in generated code, and a second override in the other partial would clash. Before I remove it, I need to check that the code partial provides an override with the same behaviour: language cleanup and components disposal only when disposing, and base.Dispose always. Otherwise the language handlers would quietly stop being released. Members the form uses on pnlLogin, such as IsAutoLogin and DalveNiaView, probably still need a check against the RalvobexPanels type. A test should create the main window the way Program does, under Xvfb, and then close and dispose it without an exception.